Importing an IEC 61131-10 exchange file whose content header carries project details, such as title and company, has no test proving that those details end up in the project's information object. We want a test showing that the header produces a genuine project-info object whose title and company match the file, so a regression here is caught.

The test fixture currently carries a hand-written TestProjectInfo stub implementing IProjectInfoObject3, with eleven of its nineteen members throwing NotSupportedException. That stub cannot show what the importer writes, because its Title and Company throw. I am dropping it in favour of the real ProjectInfoObject plug-in. To make that plug-in usable here, it needs its environment helper, a Strings type key and its cancellation exception classes. It also needs the IProjectInfoObject members Title, Version, Company, Author and Description, which I implement by reading GetValue under the key of the same name.

The new test opens the sample file and marks its first object for import. It then imports into a fresh project and expects exactly one object in that project, so Single() fails if the importer adds more. That object must be a real ProjectInfoObject, not some other IProjectInfoObject, and its Title must be "x" and its Company "c". I am assuming those values come from the sample file's content header; that still needs a check against the file.